The demand-deposit (活期) screens get several money rules wrong. A withdrawal is checked against the balance read at swipe time, so a balance that changed afterwards is not caught. The passbook does not handle a full page, and reprinting with no row selected has no defined outcome. Clearing an account whose accruals exceed the interest earned leaves the accrual ledger out of balance, and a cleared account still takes deposits. Month-end accrual accepts a start date after its end date, and settlement touches accounts that earned nothing. Each rule needs a test that keeps it fixed.

Today the `Answer` helper clicks whatever OK/Yes button a message box offers and records the text shown. That works for every flow tested so far. The clearing flow is different: it asks the operator to confirm, and I want to check that saying no leaves the account alone. So `Answer` has to be able to cancel one specific question. I'll add an optional `cancelOn` string. When the last recorded modal text contains it, the helper looks for Cancel/取消 instead of OK/Yes/确定/是. The handler reads `m.Texts`, so `m` has to be declared before the `using` and assigned inside it. The lambda only runs once a dialog appears, and by then `m` is set. Existing callers pass nothing and keep their behaviour.

For the stale-balance withdrawal, the test swipes a member holding 500 and then inserts a 400 withdrawal straight into `41` behind the form's back. It then asks for 300 and submits. The server must refuse with "保存失败" and the form must stay open, meaning `DialogResult.None`. The balance must stay at 100 and no journal line may exist for the card. That pins the check to the stored balance at save time rather than the value cached at swipe.

For the passbook, I set `print_num` to 19 and leave one unprinted deposit from the day before, then deposit 100. The message must mention "打印已超本页". I also want the position to move past every unprinted line, including the one that didn't fit, so `print_num` becomes 21 and no row keeps `isPrint = 0`. That choice means nothing is printed twice on the next page. The test then opens the account screen. Reprinting with nothing selected must show the "系统异常" message instead of printing garbage. Selecting row 2 must print a line carrying 350.00. Reprinting must not move `print_num`, so it stays 21.

For clearing, the member holds 36500 with 500 accrued, which is more than the interest actually due. First I cancel at the "确认结清" prompt and require `Rows41` to stay at 1. Then I clear for real. The settled interest must be positive and under 500. Subject 15 must net to zero for the card. Subject 16 must show interest minus 500, so the excess accrual is reversed, not left hanging. A deposit afterwards must fail with "保存失败", and the balance stays 36500 plus the interest. The server-side code that enforces the cleared state still needs a look, and probably that is where the other changes land.

For the period checks, the member's 100 is withdrawn 100 days back, so the account earns nothing. In month-end accrual, a start date one day after the end date must produce "开始时间不能晚于截止时间" and add no journal lines at all. A valid five-day window then closes with `DialogResult.OK`, and quarter-end settlement also closes OK. The zero-interest account must end with exactly 2 rows in `41` and no journal lines tied to it. Together these cover both the refusal and the leave-out rule.

These tests rely on helpers such as `Member`, `Accrued`, `Rows41`, `Remain` and `Till` behaving as the other tests already use them. I won't change those helpers. The production fixes live in other files.